On the tablet reading screen, saving an illustration's tablet, Windows or Mac settings shows a "Success" alert right away, whether or not the server update has finished or worked. If the call fails, the error never reaches the page's error handling. The page still reports success and updates the local width and height as if the save went through. The success alert and local update should only happen once the server has really accepted the change. Failures should surface through the page's existing error path, so editors are not misled about what was saved.

The three save handlers for tablet, Windows and Mac illustrations each build a new ManagementService. They call UpdateTabletIllustration, UpdateWindowsIllustration or UpdateMacIllustration with the selected illustration's ID and the raw text box values, but they don't await the result. The handlers themselves already await DisplayAlert, so they are async. The update methods probably return a Task. As things stand, that task is fired and forgotten. The "Success" alert appears at once, the local _selectedIllustration width and height fields are set from the text boxes, and any exception the service raises is never seen by the surrounding try block.

The fix is to await each of the three update calls. Then the alert and the Convert.ToDouble assignments run only after the server call completes, and a faulted task rethrows inside the existing try so its handler sees it. I'd rather not chain continuations or check the task's result by hand. Await fits the style of the handlers already, and it keeps the existing comment true: the local copy and the image are updated after the success alert. I should confirm that each ManagementService method really returns a Task and not void. If any is async void, awaiting won't compile and that signature needs changing too. No other callers need to change for this.

A few edge cases remain. While the request is in flight the user can still edit the text boxes, and the local update reads them after the await, so it may pick up newer values. I'll leave that as is. A test should stub the service so that it fails and check that no success alert shows and the local width and height stay the same. It should also check that with a slow but successful call, the alert appears only after completion.